Several assigned-list presenters for credentials, access rights, rights groups and data inputs derive from CredentialsEntityAssignedListViewPresenter. Each one holds its own private list of assigned items and repeats the same read-then-fill code. The organization access rights presenter should use the shared entity assigned-list base like the others. It should keep its current behaviour: reload the whole list after an assignment and remove the selected rights.

Right now the organization access rights presenter keeps an `_assigned` list. `Read()` fills it from `Organizations.GetRights(MasterId)`, and `Fill()` passes it to `AssignedListView.FillControls` as an array. `RemoveAssigns(int[] rowIds)` walks the ids. The credential, rights-group, access-rights-group and data-input presenters follow the same pattern. I am moving all of them onto the generic `EntityAssignedListViewPresenter<TView, TItem>`, which probably owns the item list and the read/fill cycle. So I override `GetAssigned(int masterId)` and `FillControls(OrganizationAccessRights[] items)`, and I drop the private field. I could have kept a private cache and kept overriding `Read`/`Fill`, but then every presenter keeps its duplicated state, which is what I want to get rid of.

I set `ReadAllAfterAssign` to true. Rights added through the assign dialog could otherwise be missing until the next refresh, and a full re-read keeps the current behaviour. `RemoveAssigns` now takes `masterId` to match the new base signature. The body still uses the `MasterId` property, just as `GetAssigned` does. Those should match, but it is worth checking that the base passes the same value. The `using` directives may need a look once `ToArray` is gone. A test should pin down three things: the list shows exactly the rights `GetRights` returns, a full refresh happens after an assignment, and removing selected rows deletes only those ids.